The SquashKelp cryptid doesn't build against the game's interop layer. When it squashes, it plays its "KelpSquash" sound at its own position. That call needs the running GameManager instance and that instance's per-level settings, specifically how far a sound played at a point carries. The wrapper exposes none of these today. The cryptid also reads several Tanglekelp internals and looks up an audio clip by name. We want the mod to compile and to read those live values from the game, so the squash sound carries as far as the level intends.

Right now the GameManager wrapper only resolves method pointers in its static constructor: CreateBullet, PlayAudio and CreateObject. Each is invoked through il2cpp_runtime_invoke on the managed proxy. It has no field accessors at all. SquashKelp's squash handler calls AudioSource.PlayClipAtPoint with GameManager.Instance.Settings.AudioSourceDistance, and all three of those names are missing on the managed side, so the cryptid can't compile.

The cause is that the wrapper only exposes what earlier code needed. I'll add field info pointers for the static field Instance and the instance field Settings, resolved with GetIl2CppField in the same static constructor. Instance is static, so reads and writes go through il2cpp_field_static_get_value and il2cpp_field_static_set_value. A zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get<GameManager>. Settings is an object reference stored on the instance. I'll read it by taking the object pointer plus il2cpp_field_get_offset. The write goes through il2cpp_gc_wbarrier_set_field rather than a raw store, so the collector sees the reference change. Reads of Settings use Il2CppObjectBaseToPtrNotNull, so calling it on a dead proxy fails loudly instead of silently.

The settings object itself needs a wrapper. It lives in the game as a type nested inside GameManager, so I'll declare GameSettings as a nested sealed class. Its static constructor resolves the class pointer with GetIl2CppNestedType against GameManager's class pointer and runs il2cpp_runtime_class_init. It then resolves AudioSourceDistance. That field is a float, so it reads and writes directly at the field offset with no write barrier. The class also needs the IntPtr constructor, or the object pool can't construct the proxy. I considered exposing a getter method instead of the fields. But the game stores these as plain fields, and the method-invoke pattern the file already uses only fits real methods. Field offsets are the right tool here.

Edge cases: Instance can be null before the manager exists or after a scene unload. The getter returns null rather than throwing, so callers that run early must check it. Settings may also be null if a level never assigns it. Then the chained call in SquashKelp would throw. That is probably acceptable while a level is running, but it deserves a look. The setter on Instance uses Il2CppObjectBaseToPtr, which accepts null, so clearing the singleton works.

Other pieces have to move together. Tanglekelp needs field pointers for its private state, from isMoving and _childSprite through spriteTimer. It also needs method pointers for IgnorePhysics and GetAllConnectingKelp, because SquashKelp touches them. Fungus.Services gains a Data.Load<T> helper that finds a loaded asset by name. SquashKelp's Moving override has to return an Il2Cpp IEnumerator that wraps a managed coroutine, since the base method is declared that way.

A test should load a level and check that GameManager.Instance is non-null and has a non-null Settings. AudioSourceDistance should match what the game's own audio uses. Writing the distance and reading it back should round-trip. Setting Instance to null and back should also hold, and triggering a squash should play KelpSquash without an exception.